In the DALDARA 22 and 23 bar-colouring modes, a bar whose close lands exactly on the lower channel edge gets no colour at all. For mode 22 that edge is PLmn, the lower of the two 3-bar pivot averages. For mode 23 it is MinTK, the lower of Tenkan and Kijun. The result is gaps in the colour pattern that users read as a missing signal. Such a close should be gold, like any other close that is inside the channel and below the upper edge. Red and blue should stay as they are, and the comments should describe the new behaviour.

In this file, DALDARA 22 sorts each bar into three bands against PLmn and PLmx. AA5 and AA6 take closes strictly below PLmn and colour them red. AA7 and AA8 take closes at or above PLmx and colour them blue. AA9 and AA10 take closes strictly between the two and colour them gold. DALDARA 23 uses the same scheme against MinTK and MaxTK through AA11 to AA16. The lower boundary is excluded from both sides, so a close equal to PLmn (or MinTK) that is still below the upper edge falls into no band. The existing comments even describe those bars as staying uncoloured, as if that were intended.

The fix is to make the gold bands inclusive at the bottom, so the AA9/AA10 and AA15/AA16 conditions become CLOSE >= PLmn and CLOSE >= MinTK. The other option would be to make the red bands inclusive with <=. That would turn the edge case red, and the asymmetry would be confusing, because the upper edge already belongs to blue through >=. Pushing the lower edge into gold keeps every band half-open, with the lower bound included and the upper bound excluded. The three bands then cover the whole line with no overlap. Red and blue conditions do not change.

One edge case needs care. When PLmn equals PLmx (the comment elsewhere says this happens when DD equals DD1), a close on that value now satisfies >= PLmn but fails < PLmx. It still goes to blue only, so nothing is double-coloured. The same holds when MinTK equals MaxTK. Within each band, Closeup and CloseDn still pick between the white-bodied and the filled gold variant.

These conditions are duplicated in several sibling indicators, including mode-2/3 variants and ones using MnTK/MxTK. They need the same edit and the same comment updates, and I'll check the remaining files for any other copies I haven't found. A test should build bars with close exactly on PLmn < PLmx and on MinTK < MaxTK and confirm each gets exactly one gold series, chosen by the up/down direction. It should also check that a close on PLmn == PLmx lands only in blue, and that closes just below the lower edge stay red.